The file-document interfaces (Profile, ProfileSection and their counterparts) carry their own copies of the missing-file and missing-section flag constants. These copies must be kept equal by hand, and their base types have vague "...Base" names. The interfaces should describe only the document's members and inherit from clearly named collection types. The flag values should not be redeclared on each interface.

Right now Profile inherits IProfileBase and declares FileNotExistsMask, ErrorFileNotExists, PromptYesNoFileNotExists, ErrorSectionNotExists and ErrorParameterNotExists as interface constants. ProfileSection inherits IProfileSectionBase. The same constant block is repeated on the other Profile declaration and on EXOLRegister, and its file-missing constants on VPac and BPac, and the comments warn that the copies must change together. That warning is the real problem: every copy is a chance to drift. I could keep the constants and only rename the bases, but that leaves the duplication in place. So I am taking the constants off these interfaces and rebasing Profile on IProfileCollection and ProfileSection on IProfileParamCollection. Those names fit the GetEnumerator and GetByName access they expose.

Any caller that writes Profile.FileNotExistsMask or a similar name will stop compiling. Those uses still need a look, and each one has to point at wherever the single definition of the flags lives. The values must not change: the mask is 0x00C00000, the error mode is zero and can only be tested as (flags & mask) == mode, and the prompt is 0x00400000. The section and parameter errors both use 0x08000000, and they should probably stay equal, because readers cannot tell the two cases apart. A test should fix these numbers and the masked comparison. It should also check that Profile and ProfileSection can still be assigned to their new base types and can still be enumerated.